When a WMS inbound or outbound order import succeeds, the success entry written to the system log is not tied to the imported order. The order's ID seems to land in the wrong log field, so the log cannot be found by order. Each successful import should leave one log entry that references the order.

In the success branches for both the inbound import ("导入入库订单…成功！") and the outbound import ("导入出库订单…成功！"), modWMSOut calls G_MakeLogB2C with Obj_OrderBill.OrderBillID as the first of the trailing three ID arguments and -1 for the other two. Judging by how SysAccLog is queried, that first slot probably maps to the express-record column (B2CExpressID) and the last slot maps to OrderBillID. If so, the order ID ends up as the express ID and the order column gets -1. The fix I'm considering is to pass -1, -1 and then the OrderBillID, in both branches. I would change the call sites rather than G_MakeLogB2C's parameter order, because other callers probably already use that order correctly. I still want to confirm the signature before editing.

In WmsExchangeTests, the existing move scenario creates two orders, and rows(0) is the one carrying WMSInMain. For that order I'll assert that SysAccLog has exactly one row with OrderBillID set to the order and B2CExpressID equal to -1. This checks both columns and also catches a duplicate log write.